Several of the geostatistical wizard pages are hard to read because their names say nothing. The guard flag that stops values loaded from the server from being sent back as new parameter sets is called `_bbb`. Server reply elements are called `obj` or `arg2`. Temporaries and helper types use names like `v2`, `zzz`, `u` and `g`. Anyone editing the kriging selection page, or the pages around it, has to work out from comments what each one means. Please give these meaningful names without changing any behaviour of the wizard.

In KrigingSelectPage one boolean, `_bbb`, guards `param_PropertyChanged`. It is set to true while `update_thresholdValue` and `update_meanValue` apply a server reply. It is also set while `initUI` collects dataset info and while `fromXML` reads the model. When it is true, property-change notifications return early, so they do not echo values back to the wizard. The comments carry that meaning, but the name does not, so I rename it `_loading`. The parameters named `obj` in the two update handlers become `reply`, since each one is an XElement answer from the wizard. The local `v2` in `fromXML` becomes `thresholdValueElement`, because it is the element for the threshold value whose `auto` attribute decides between asking the wizard to compute the threshold and taking the stored value.

This has to stay a pure rename. The order of setting and clearing matters, and I must not disturb it. `initUI` clears the flag just before calling `fromXML`, and the comment there says why: `fromXML` sets and clears the flag itself. Each update handler sets the flag, does its work and clears it. I keep every assignment where it is and only change the identifier. I also leave the comments in place, since they still describe the same behaviour.

The same vague naming shows up in sibling pages, and doing them together keeps the vocabulary consistent. The variogram-style page has its own `bool _bbb` guarding `Parameter_Changed`, and it becomes `_loading` too. The page with `advanced_Changed`, `Parameter_Changed` and `OnParamsRefresh` uses `_bbb` as well, including in its doc comments. Its declaration is probably in a base class or elsewhere in that file, so I need to find it and rename it there, or the build breaks. The hit-test handler, `onChartUpdated` and a protected virtual `initUI` take `arg2`/`obj` parameters, which become `reply`. Because that `initUI` is virtual, I should check whether any overrides rename their parameter too; a C# parameter rename is harmless unless something calls it with a named argument. The `zzz` local that holds the previously checked menu pair becomes `previousChecked`.

The two small generic holders, `u<P,V>` and `g<P,E>`, become `ParamValue` and `ParamElement`, with properties `Param`, `Value` and `Element`. They are internal, so only this assembly can be affected. Still, every use has to follow: the `Zip` loop that sets values and `auto_flag`, and the LINQ join and dictionary in `OnParamsRefresh`. A project-wide search for `u<`, `g<`, `.p` and `.e` on those types is worth doing. The compiler will catch any misses, but not if some other name shadows them.

I considered folding the set-and-clear pairs into a helper or a scoped guard. That would change control flow, for example how the flag behaves if something throws partway through. That is a behaviour decision and doesn't belong in a naming cleanup.

For verification, the build succeeding covers most of it. A behavioural check should still pin down that loading a model through `fromXML` or a threshold reply sends no set-param command. It should also confirm that a user edit to a parameter afterwards still does, and that an auto threshold still triggers the calc-threshold command.